When the VCL or LandXML importer reports errors, the file is marked as failed, but an exception is then raised and caught by the same method's general error handler. The specific failure status and the importer's own messages should be kept, without a spurious generic exception being reported.

Right now, in both the VCL and LandXML paths, once the importer signals errors (ErrorMessageCount above zero, or for LandXML, messages present, errors present and MessageCount equal to zero), I set tofuInfo.ConversionStatus to VclConversionFailed or LandXmlConversionFailed and then throw a bare SystemException. That exception lands straight in the surrounding catch (Exception ex). I still need to check what that handler does, but it is probably meant for unexpected faults. It may log an empty, meaningless exception or overwrite the status I just set. Using an exception for an expected outcome is the wrong tool here.

Returning right after setting the status ends the method with the specific failure recorded and skips the catch. I should confirm that nothing after the try block, such as a finally or later status handling, is needed for failed files. A test should give the importer errors and check that the status stays VclConversionFailed or LandXmlConversionFailed and that the catch path does not run.